Quote save timings reach the performance data under several different operation names: SaveQuote from the toolbar, QuoteSave and Save elsewhere. One user action gets split across buckets, so reports cannot compare or total save times. The toolbar save should report under the single common quote-save operation.

Today SaveQuote times the whole Current_SaveQuote call, including any prompts it shows, and records the span with InsertPerformanceRecordTimed under TimedInfoOperation.SaveQuote. Other save paths record the same kind of span under QuoteSave, or under Save in the quote-management code. So the data splits one operation across at least three names. The fix is to make every save path record QuoteSaveProcessing, and this toolbar path is one of them. The call keeps its other arguments: the true flag, ConfiguratorTypes.Invalid and the trailing false. The FromClientToolBar context passed to Current_SaveQuote stays too, so only the bucket changes and not how the save behaves. The comment above the call names the operation, so it needs updating to match.

I am not adding a new operation value just for the toolbar save. That would keep the split I am trying to remove. The old enum members may still be in use somewhere, so I will search for leftover references before touching the enum. A test should pin down that a toolbar save writes one timed record tagged QuoteSaveProcessing.